After I close two of four open books and then open another, the new book gets no entry of its own in the Window menu list. Every open book should always have its own numbered entry there, with numbering restarting from 1 after Close All Books. Without that entry, the user cannot switch to that window from the menu.

The Window menu list numbers its entries, with the Open Book form first. Closing windows in the middle probably leaves the remaining entries holding keys built from their old numbers. The next number is probably derived from how many entries there are. With four books open and the first two closed, that number lands on a key a surviving entry still holds. The new book's entry is then dropped or merged with the existing one. I want the fix to keep keys unique against the entries that are still there. I don't want it to rely only on a count, because a count only works if nothing in the middle ever closes. The menu-building code still needs a look to confirm exactly how the key is formed.

The test should open four books, close the first two, and let the form events settle with Ui.Pump. It should then reopen "جلد 1" and check that the list reads Open Book, رسالہ, Vol4.mdb, جلد 1, numbered &1 to &4. It should also check that after Close All Books a newly opened book is &2 again, right after Open Book. Four distinct books are needed, so I'll use the Ui.AddBook helper. It copies Vol1.mdb under a new name, registers it in Category.mdb, and returns an Action that undoes both. The test calls that Action in a finally block so the data folder stays clean. That needs using System in the test file.